In the sentinel power-up sequence, the local that holds the VFX handler singleton is named `vfxInstance`. That reads as if it were a spawned effect instance, not the handler that spawns effects. The name should say plainly that it is the handler, so the coroutine is easier to follow. Behavior must not change.

The coroutine takes `ReferenceSingleton<VFXHandler>.Instance` and stores it in a local named `vfxInstance`. It then calls `GetVFX` on it to spawn `sentinelPowerUpVFXPrefab` at the object's position with a 3f argument. Later, after the 0.8-second wait, it calls `IsVFXEnabled()` on it to decide whether to wait another 0.7 seconds. Because `GetVFX` itself produces something that could fairly be called a VFX instance, the current name is confusing. A reader could think the enabled check is asking about the spawned effect, when it is really asking the handler whether VFX are on.

I'll rename the local to `vfxHandler`, matching its type. I'm keeping the local rather than inlining the singleton lookup at both call sites. That way the handler is resolved once, and the lookup that `companionSpriteControl.OnBlink()` is placed after stays where it is. The variable is method-local, so only these three references change, and nothing outside the method is affected. No new test is needed. The existing power-up timing, 0.8s plus 0.7s when VFX are enabled, should behave exactly as before.